The Word integration tests never exercise the Options dialog. There is no check that pressing OK saves the pen colour, the feedback setting and the enabled gestures, or that the new pen colour reaches the ink overlay. There is also no check that Cancel leaves everything as it was, or that reopening the dialog shows the values that were saved. A regression here would silently lose a user's settings or apply ones they cancelled. I want an end-to-end test that drives the real dialog from the Tools menu through both OK and Cancel, and that leaves the user's registry settings clean afterwards.

Today the test helper `Click<T>` starts a 200 ms timer, executes the command bar button, and pumps messages. When a visible form of type T appears, it counts it in `dialogsClosed`, records its caption in `dialogText`, and simply calls `Close()`. That covers dialogs whose only interest is that they opened, such as the intro dialog. It gives no way to interact with a modal dialog before it goes away, so anything the Options dialog does on OK or Cancel is unreachable from the tests.

The smallest extension is an optional `Action<T> answer` argument. If it is supplied, the tick handler hands the dialog to it instead of closing it. The counting and the caption capture stay in place, so the existing callers behave exactly as before. I keep the `break` after handling one form. The handler runs on the UI thread inside the modal loop, so a `PerformClick` on OK or Cancel ends `ShowDialog` the same way a person's click would. I considered exposing the dialog's internals or adding test hooks to `OptionsDlg`. Finding controls by their designer names through `Controls.Find(name, true).Single()` avoids touching production code. It also fails loudly if a name changes or is duplicated. A small `Named<T>` helper and a `Check` helper for the gesture list keep the test readable.

The pen colour is chosen through a colour dialog I don't want to drive. So I set `dlg.PenColor` directly, as that dialog's OK would, and this probably needs a public setter on `OptionsDlg`, which I still have to confirm. For the first pass the test sets blue, ticks `checkBoxShowFeedback`, unchecks "Underline" and clicks `okBtn`. Then it asserts four things:
- `Options.ReadColor()` is blue.
- The overlay's `DefaultDrawingAttributes.Color` is blue, which proves OK applies the colour and doesn't only save it.
- `GetShowFeedback()` is true.
- `ReadEnabledGestures()`, split on ';', lacks Underline's enum value but still has Italics'.

Checking both a removed and a kept gesture guards against the list being emptied or written wrongly.

The second pass covers Cancel and the dialog's initial state together. Inside the answer I read what the checkbox and the Underline item show on open. These must be true and false, the values OK saved, so this pins down that the dialog loads from storage. Then I change the colour to green, clear feedback, uncheck Italics and click `buttonCancel`. Afterwards the colour, the overlay colour and the feedback flag are unchanged. The enabled-gestures string is equal to the earlier one, which is a stricter check than membership. `dialogsClosed` reaching 2 confirms each dialog was actually found and answered. Without that, a dialog that never appeared would let later assertions pass on stale state.

The test writes real values under HKCU, so cleanup is essential. In `finally` I delete `PenColorKey`, `ShowFeedbackKey` and `EnabledGesturesKey` under the DradaZo InkGestures key with `throwOnMissingValue` false. That way a failure before any save doesn't throw during cleanup. I also reset the overlay with `SetPenColor(Options.DefaultPenColor)`, since the overlay is a singleton and would leak blue into other tests. I have to check that these key-name constants and `DefaultPenColor` are accessible from the test assembly.

Finally, the file needs `System.Drawing` for `Color` and `System.Linq` for `Single`. The existing `Load`/`Unload` helpers bracket the Word session as in the neighbouring tests.